Gameplay tuning numbers are hard-coded as bare literals across the gameplay scripts. In the plane controller these are the air-drag strength and the fuel burn rate. Designers want them gathered in the shared game data so balance can be tuned in one place without hunting through code.

In the plane controller, the airborne branch computes aeroDrag as the sine of the plane's z rotation. It pushes the body along Vector2.right by -aeroDrag times a literal 0.8f. While the throttle is held, fuel drops by 5f / fuelEfficiency per second. Both literals are balance values buried in logic. The rest of this sweep moves similar literals into DataList: coin sway and speed, the sacrifice experience bonus, the free gem amount, ads per session and gift chances. So I route the fuel rate through DataList.Gameplay_FuelConsumeRate. The drag factor gets a named FORCE_AIR constant, since it is a physics tuning value for this controller and not shared game data.

The formulas themselves stay the same. Dividing by fuelEfficiency still needs a non-zero efficiency, as the existing comment warns. That comment still says "5" per second, so I need to check it against the DataList value. I also need to confirm that FORCE_AIR and the DataList field exist with the current values, so behaviour doesn't shift. A test should pin fuel loss per second at rate divided by efficiency, and drag force at -sin(z) times the constant.